The transfer-voucher source forms name the same document types in different ways. One file uses Chinese labels such as 廠商付款單 and 銀行匯款單, another uses bare letters A to F, and another uses method-like names such as GetBuyShipData. Some of these labels do not even describe what the branch does. I want every form to use one set of readable names for purchase, purchase return, delivery, delivery return, payable and receivable, with no change in behaviour.

Right now this form switches on objTrunVou.CurrType using the Chinese iType members. 廠商付款單 and 廠商退款單 look up the supplier and fill panels. 客戶收款單 and 客戶退款單 look up the customer and fill the 應收帳款 panel. 銀行匯款單 uses the supplier lookup to fill 應付帳款, 支票 and 預付款. 外幣匯款單 uses the customer lookup and fills 預收款 instead of 預付款. The labels are misleading. The "bank remittance" branch is really the payable settlement, and the "foreign-currency remittance" branch is really the receivable one. This matches what the sibling forms write into Source: 轉自應付沖帳單 and 轉自應收沖帳單.

I map them by behaviour. Supplier payment becomes Purchase, supplier refund becomes PurchaseReturn, customer receipt becomes Delivery, and customer refund becomes DeliveryReturn. Bank remittance becomes AccountPayable, and foreign remittance becomes AccountReceivable. I keep each case body exactly as it is. The lookup calls, the panel names such as "trunVouItemPanel" plus one more than the label's index in itemList, and the clearing when no row comes back must all stay the same. I could add aliases and keep the old names, but that would preserve the confusion. A plain rename across every iType user is cleaner.

The enum definitions and the other forms that switch on CurrType have to move to the same names in step, or the build breaks. I should check whether any caller relies on the enum's integer values or member order before I reorder anything. The comments that still say "Bank remittances" and "Foreign-currency remittances" probably need a look so they match the new names. A test should confirm that each type still reaches the same lookup and fills the same panels as before.